The game's ad calls go through ManagerGoogle, which cannot be turned off. A paid "admob" purchase should remove ads, and tests should be able to check whether the banner is visible. The paying screen should route its banner and interstitial calls through the single ad manager that honours that purchase.

When the paying game starts, PayingController calls ManagerGoogle.Instance.HideSmallBanner(), and it calls ManagerGoogle.Instance.ShowFullscreenBanner() just before the money GUI tweens up. The menu and playground controllers make the same kind of direct ManagerGoogle calls. Ads are being moved to AdmobManager, which GameManager initialises in Start and which BillingManager disables after a paid "admob" purchase. I could keep ManagerGoogle and add a removed-ads check at every call site. That would scatter the purchase logic, so instead each call maps onto the AdmobManager equivalent: HideSmallBanner becomes HideBanner, and ShowFullscreenBanner becomes ShowInterstitial.

The menu and playground also switch to ShowBanner and LoadInterstitial, so no ManagerGoogle call should be left anywhere. I still need to check for any stray calls. AdmobManager probably has to make ShowInterstitial do nothing when no interstitial has been loaded, or after ads are disabled. A test should pin down three things: isBannerVisible is false once paying starts, an interstitial is requested at the paying step, and nothing is shown after a paid "admob" purchase.